The two `Execute` methods in the INTEXTECH namespace are hard to read. Their local names are misspelled or say nothing: `bValite`, `rowVAFABEN`, and `dtWASTMM` for the WASTAMM table. Others are bare placeholders such as `s4`, `row`, `row2`, `row3` and `rd`. Readers keep checking which table each variable belongs to, and searching for VAFARBEN or WASTAMM misses the misspelled variables. Both overloads should use correctly spelled names that match their tables and columns, and the comments should agree with those names. Behaviour must stay exactly the same.

Both `Execute(bool IsUpdateVa)` and `Execute(int option, bool IsUpdateVa)` follow the same pattern. They pull WASTAMM, WTGEW, WASTPASS, WTPASS and WAFARBEN out of `SetData` and validate the first rows. They then scan WAFARBEN for the "C" and "B" entries and build three key rows to query VAART, VAFARBEN and WDECK. The names used along the way are inconsistent. The WASTAMM table is held in `dtWASTMM` while its row is `rowWASTAMM`. The validation flag is `bValite`, and the VAFARBEN row is `rowVAFABEN`, with its loop variable `rowVAFABEN2`. The WAFZUART value sits in `s4`. The three query keys are `row`, `row2` and `row3`. The first BASTGA row is `rd`.

The need is purely about reading and searching. A search for VAFARBEN misses the variable that gates the whole VA update branch (`IsUpdateVa && rowVAFABEN != null`). `row2` says nothing about being a key built only to query VAFARBEN. One comment in the first overload already names `rowVAFABEN`, so the misspelling has spread into the prose as well.

I'll rename everything consistently across both overloads so the two methods stay parallel. The table becomes `dtWASTAMM`, the flag `bValid`, and the colour row `rowVAFARBEN`. The WAFZUART value will be named after its column. The query keys become `keyVAART`, `keyVAFARBEN` and `keyWDECK`, since each is a fresh `NewRow()` filled only with key fields. Loop variables become `drVAFARBEN` and `drVAART`, and the BASTGA row becomes `rBASTGA`. The code itself suggests another route: merging the two overloads or pulling the shared lookup into a helper. That would change structure and invite behavioural differences between the `SetData.Merge` path in the first overload and the direct `resultSet.Tables[...]` path in the second, so I'm keeping this a rename only.

Collisions are the edge cases to check. A local string named `WAFZUART` must not clash with any other local in either method. It reads like the column literal but is a separate identifier, and I still need to confirm nothing else in scope uses that name. `keyVAART` must stay distinct from `rowVAART` and `dtVAART`. `drVAFARBEN`, `rowVAFARBEN` and `dtVAFARBEN` must all stay distinct too, so the last-row assignment still targets the outer variable rather than the loop variable. The second overload's loop that sets `VAADART`, `VAADKUNDNR`, `VAALO` and `VAABESTANDF` must keep writing to each iterated row. I also have to keep the padding literals and the `Left` widths of 24, 20 and 10 untouched.

Everything renamed is local to these two methods, so no other file should need edits. I'll update the comment that mentions `rowVAFABEN` so it agrees with the new name. The two `/// <summary>` blocks on `dtWASTMM` move with the declaration. Comments about the WTGEW failure path, the `MsgValidate` reuse and the last-row-wins behaviour keep describing the code as it is. I'm not touching behaviour here, so that the rename stays easy to review.

A test should pin down that nothing observable changes. Given the same `SetData` and `SetDispo`, each overload should return the same result and raise the same status messages. Those messages include "WASTAMM没有数据" and "ValidateWASTAMM未通过检查:" followed by the message. The overloads should also issue the same `QueryVAART`, `QueryVAFARBEN`, `QueryWDECK` and `QueryBASTGA` calls with identical key values. One case worth covering has several VAFARBEN rows, to confirm the last one still supplies `VAFBESCHICH` for the "B" WAFARBEN rows. Another has no VAART rows, to confirm the VA update branch is still skipped. A clean compile with no new warnings is the first check.